The pdegree and VTRN indicator formulas use a PT parameter (pdegree also uses PTYPE) that the classes do not seem to declare, so they probably do not build or cannot be given parameter values. In pdegree, the Jupiter (JUP) line should draw yellow at width 2, and currently it probably does not.

pdegree computes JUP as (SIN(3.14 * PJ / 180) + 1) * PT, and the guide-level comment assumes PT=90, giving levels at 0, 45, 90, 135 and 180. But PT does not appear as a member of either pdegree or VTRN. The classes are partial, so I still need to check the other parts, but most likely the name does not resolve. I'm declaring PT, and PTYPE for pdegree, as public double fields on the classes rather than as locals. These are indicator parameters, and the host probably sets them from outside through public members, much as other FormulaBase subclasses do. PTYPE is not used anywhere near JUP, so I need to confirm where pdegree reads it.

The JUP attribute string is "YELLOW,WIDTH2". The color token probably needs the COLOR prefix, so I'm changing it to COLORYELLOW. I should check the other SetAttrs calls for the same mistake. A test should confirm that both classes compile, that PT accepts an external value and that it drives the guide levels, and that JUP comes out yellow at width 2.